The string-scanning utility mistakes the end of a quoted string that finishes in an escaped backslash, such as "C:\\" or "a\\", for an escaped quote. It then believes it is still inside the string and misreads everything after it. Quotes should count as escaped only when a real escape applies to them.

In the '"' case, the code appends the quote and then treats it as escaped whenever we are inQuotes and the character just before it is a backslash. That is wrong when the backslash is itself escaped. With \\" the quote really closes the string, but we keep inQuotes set. Every later delimiter is then misread until another quote comes along. The right rule is parity. I count the run of consecutive backslashes before the quote, and the quote is escaped only if that count is odd. Checking only the two preceding characters would fix \\" but break \\\".

I only count while inQuotes, so quotes outside a string still always toggle, as they do today. The scan indexes backward from Length - 2 without the old Length > 1 guard. That relies on the opening quote still being in stringBuilder to stop the run, which probably holds, but I'll confirm the builder is never cleared mid-string. Tests should cover "a\"b" staying open, "a\\" closing, "a\\\"b" staying open, and text after a closed "\\" being parsed normally.